In the menu tests, two tests each spell out the same long expression that reads the four saved player names from PlayerPrefs and joins them with spaces. The duplication makes the assertions hard to read and easy to let drift apart. The tests should read the names in one shared way, with no change in what is checked.

Two tests in MenuTests end with the same expression. It takes seats 1 to 4 with Enumerable.Range, reads PlayerPrefs.GetString("player" + seat + "name") for each, and joins the results with a space. One test compares that to "You Computer1 Computer2 Computer3" and the other to "Ann Bob Cy Old". The file already keeps small static helpers such as Managers() for this kind of repeated lookup, so I'll follow that pattern. I'll add a static helper that returns the joined names and have both assertions call it. That is simpler than a parameterised assertion helper, and Assert.Equal still shows the expected and actual strings directly when a test fails.

The helper has to keep exactly the same seat range, key format and separator, or the expected strings would silently change meaning. No production code changes. The existing assertions are what guard this, so both tests should still pass with their current expected values, and I don't need a new test.